When a formula is copied so that a relative reference would land above row 1 or left of column A, it should read and evaluate as #REF!. One example is =SUM(A1:D1) copied from F3 to B3 or E3. This should match how the engine already treats references moved off the sheet, and the same applies to sparkline data ranges.

Today a RangeReference holds relative parts as offsets. GetAbsoluteReference resolves them against the context cell through Abs, which treats a value of -1 with no relative flag as a whole row or column. Once an offset is resolved, a part that falls before 0 is no longer told apart from that whole row or column marker. The evaluator's bounds check lets -1 through, and A1Text prints the text from the raw parts. So a reference that resolves to exactly -1 can probably pass as a whole row or column instead of an error. My fix is a check on the unresolved reference: a part counts as past the edge only if its relative flag is set and value plus origin is below zero. Absolute -1 markers keep their meaning.

The callers need updating too. The evaluator should return CalcError.Reference before resolving, except when WrapsReferences is set. A1Text should return "#REF!". Tests should cover four-column and one-column shifts, one row up, the formula text and value, and the sparkline case.